In the old user admin page, two things go wrong. When saving fails because a description is too long, the error label appears but the open database transaction is left unfinished. The add-user wizard also carries the entered password from the password step to the final step inside the page state that goes back and forth with every postback. Failed saves should leave no pending work, and the password should stay on the server between wizard steps.

In the save loop, when the description exceeds the allowed length the code sets LabelUsernameError, marks m_bError and breaks. It never closes the transaction `tr`, so earlier statements in that transaction stay pending. Calling tr.Rollback() right before the break discards that work cleanly. I still need to check the other error branches in that loop and make sure nothing later commits or rolls back `tr` a second time when m_bError is set.

For the wizard, the password step writes TextBoxWizPassword.Text into ViewState["password"], the finish step reads it back into newUser.Password, and the reset clears it. I want the value kept on the server, so I move all three of those places to HttpContext.Current.Session["password"] together, because leaving any one of them on ViewState would break the handoff. One edge case is that if the session expires between steps, the ToString() in the finish step throws on null. That already happens today if the ViewState entry is missing, but a guard is probably worth a look. Because the session is shared, two wizards open in the same session would also overwrite each other's value. A test should confirm that a user created through the wizard gets the password from the earlier step, that the reset clears it, and that a too-long description leaves the database unchanged.